When an order has no prospect source, sales location, customer, contact, customer location, reason, sales cycle type or item, or representative, the form is supposed to put each related combo box on its "not set" entry. On some systems the combo instead keeps a stale selection or selects nothing. A later cast of SelectedValue to long can then fail or read the wrong ID. The empty-field case needs to select the ID 0 row the same way on every platform and runtime the offline client runs on. That keeps the editor consistent and prevents wrong IDs being saved back to the order.

In the order-loading code, every nullable foreign key on m_OrderRow follows the same pattern. If the column IsNull, the matching combo box gets SelectedValue set to 0. Otherwise it gets the stored ID. The combos are bound with ValueMember "ID". The rest of the code treats these values as long, for example InitCustomerContacts((long)comboBox4.SelectedValue). The bound ID column is probably Int64.

The literal 0 is a boxed Int32. Whether it matches a boxed Int64 0 depends on how the combo compares values. Where the combo converts the value first, the "not set" row is found. Where it compares boxed objects directly, Int32 0 does not equal Int64 0. The assignment then quietly selects nothing, or leaves the previous selection in place. That explains the inconsistency. The follow-up (long) cast on comboBox4.SelectedValue can also throw when nothing is selected. I'm inferring the column type from the casts, so I should confirm the schema is Int64 throughout.

The fix is to make the sentinel the same type as the column by passing 0L. That is a literal change at each site: comboBox1, comboBox2, comboBox4 and the three Account combos, comboBox5 and the Interaction/Task/Calendar contact combos, comboBox6, comboBox8, comboBox9, comboBox10 and comboBox_Representative. I'm not adding a helper or a null-checking wrapper. The surrounding code already uses this inline IsNull/else form, and a one-token change keeps the else branches and control flow exactly as they are. Switching to SelectedIndex would depend on the row order of the "not set" entry, which I don't want to rely on. Any Convert-based conversion inside the else branches is not part of this concern.

The same mistake is repeated elsewhere, so those sites need the same fix. The account-change handler resets the contact combos and comboBox6 with int 0. The catch blocks do the same after a failed lookup. The reason-combo switch uses 0 in one case and the string "0" in another, and the string can never match. The shared contact-combo initializer that selects ID 0 after binding has the same problem. So does the interaction-categories initializer. Where the init order might still leave that category combo unselected, I'll reselect it explicitly with 0L after InitInteractions. I also noticed that UpdateDataTasks and UpdateDataInteractions check only CurrentRowIndex != -1 before indexing columns. A row index at or past the view's Count can reach EndEdit on a row that doesn't exist, so I'll add an upper-bound check against the DataView's Count there as well.

A test should load an order row with each of these columns DBNull. It should assert that every affected combo's SelectedValue equals (long)0 and that SelectedIndex points at the "not set" row, not -1. It should also check that the (long) casts afterward don't throw. A second case should switch the customer and confirm the contact and location combos reset to 0L. A third should confirm the reason combo lands on 0L in both switch cases that disable it.